On the big scene card, the keyboard does not behave cleanly. Page Down and Page Up should move exactly one card forward or back per press, as on the board's cards. Escape should close the card reliably. Both should work the same way, from the key itself, so the card is predictable to use from the keyboard.

Today BigSceneCard_KeyDown pages with Page Down and Page Up, but only while lblCardNext or lblCardPrevious is visible. Escape is caught separately in a KeyPress handler that compares e.KeyChar with ChrW(Keys.Escape). That mixes two models. Escape depends on a character being produced and passed through KeyPress, while the paging keys work from key codes. Paging on KeyDown also fires on every auto-repeat, so holding the key probably flicks through several cards. It also acts while the key is still down, as the card's contents are being replaced.

I'll move paging to KeyUp, so each press moves one card, and keep the Visible guards so the ends of the list still stop it. Escape moves into KeyDown and is tested by e.KeyCode = Keys.Escape, so closing no longer relies on KeyPress. The summary comment should then speak only of paging. Whether the form's KeyPreview setting lets these keys through when a child control has focus still needs a look. A test should pin down three things: one Page Down moves to the next card, Page Up at the first card does nothing, and Escape closes the card.